Several local names in the simulation code say something other than what they hold. Variables called `distance` actually carry squared lengths. They are compared against range thresholds and passed into the enemy intent helpers, which makes it easy to mix up squared and plain units when editing. The boss lunge velocity reads its tuning through a local called `lunge`. The nearest-target search takes an excluded enemy under a parameter named `origin`. I want these names to describe their contents, so the code is easier to read and edit, with no change in simulation behaviour.

The code works today, but several names mislead. In the gem collection loop, `toPlayer.LengthSquared` goes into a local called `distance`. That local is then tested against `collectRange` and `pullInRange`. In the enemy steering loop, the same pattern feeds `LobberIntent`, `ChargerIntent` and `OrbiterIntent`. In `NearestOtherThan`, `DistanceSquaredTo` also lands in `distance`, and that value is compared both to `bestDistance` and to `range * range`. Anyone reading `distance <= collectRange` could easily believe the threshold is a plain length. Then they might "fix" it, or add a new comparison in the wrong units. The last check in `NearestOtherThan` squares `range` explicitly, so squared values are clearly intended there. For `collectRange` and `pullInRange`, the thresholds are probably precomputed squares, but I should confirm where they are set before I lean on that in the new names.

The fix I want is to rename and nothing more. `distance` becomes `distanceSquared` in all three places, and `bestDistance` becomes `bestDistanceSquared`. In the boss lunge branch, the local holding `_content.Bosses[_boss.Def].Tuning` is the whole tuning record, not a lunge, so `tuning` fits better. The third argument of `NearestOtherThan` is named `origin`, but it is used only as an enemy index to skip, next to `previous`. It reads more honestly as `alreadyHit`. I considered switching the comparisons to real lengths with a square root, but that puts extra work in a `[HotPath]` method and in per-enemy and per-gem loops, and it could shift results at the boundaries. Renaming keeps the arithmetic identical.

All uses of each renamed local sit within the method bodies I am touching, so the renames are self-contained. The one thing to check across the project is the `origin` parameter. Call sites almost certainly pass it positionally. If any caller uses the named argument `origin:`, it would stop compiling and must change to `alreadyHit:`. The intent helpers may also have parameters named `distance`. Renaming those would be a sensible follow-up, but this change only renames the call-site locals, so the helpers stay as they are.

There are no real edge cases, because nothing changes in value, order or comparison. The non-strict `>=` against the best value and the strict `>` against `range * range` in the nearest search stay exactly as they are. So do the `<=` collect test and the `>` pull-in test for gems. A tie or an exact boundary resolves the same way as before.

No new tests are needed for a rename. The existing simulation tests still matter as the guard. Any deterministic replay or snapshot test should produce identical output after this change. If coverage is thin, a test should pin down that a gem exactly at the collect threshold is still collected. Another should check that `NearestOtherThan` never returns the `previous` or `alreadyHit` index.